When a music folder is opened from the library, its detail view does not list the tracks inside that folder. The view should show that folder's tracks, so that people browsing music by folder can reach their songs, just as picture folders already show their contents.

The inner folder view model fills Content in its update method by calling GetTracksByGroupAsync with GroupType.Folder and the current container's ID. The comment there says GroupType.Folder selects grouping by folder. That is probably the query that returns the list of folders itself, with the ID ignored or misread, so the detail view never gets the folder's tracks. The library seems to have GroupType.Folders_InnerFolder for the "tracks inside this folder" case. Passing that with the container ID looks like the right fix. It is better than filtering the top-level result by hand, and it leaves the folder-list query alone. I'll also trim the comment so it no longer claims GroupType.Folder.

I'll extend the existing Open test instead of adding a new one. After going back to the image grouping, it opens the single folder returned by GetTracksByGroupAsync(GroupType.Folder). It then asserts that the current grouping is MusicByFolderDetailedGrouping, calls UpdateContentAsync, and checks that Content holds exactly one item named "song.mp3". Renaming the test records the extra behaviour.